Subscriptions on the online data path misbehave in a few ways. FindItem and the deletion that relies on handle matching compare client handles by reference, so a boxed number such as 1 never matches the 1 passed to AddItem. Items with no current value are reported with a "???" value but still marked Good, so clients cannot tell them apart from real data. Notification and teardown can also race with each other over the item list and the event handler. Handles should match by value, missing values should be reported as Bad, and notification and teardown should be safe to run concurrently.

Today FindItem compares each item's ClientHandle to the argument with object ==, which for object-typed values is reference equality. Any value-type handle is boxed separately at each call, so FindItem(1) fails even right after AddItem("b", 1). The existing test even names this "the handle instance" and asserts null. Switching to static Equals(item.ClientHandle, clientHandle) gives value equality for boxed numbers and strings and handles nulls on either side. This is better than asking callers to keep the same boxed instance. Deletion probably resolves handles the same way, so I expect DeleteItem(1) to start removing "b" at ApplyChanges. The test should show FindItem(1) finding "b" after the first apply, and the second round leaving OnlineItems empty.

In the notification routine, the loop over onlineItems runs while Destroy may be clearing the same list from another thread. I wrap both the loop and the two Clear calls in Destroy in a lock on syncRoot. I keep the event call outside the lock so a subscriber that calls back into the subscription cannot deadlock. The event is read once into a local, so a subscriber detaching between the null check and the call cannot cause a null dereference. Other places that touch onlineItems or deletedItems, such as AddItem, DeleteItem and ApplyChanges, probably need the same lock, and I still need to check them.

When no VariableValues entry matches an item, the value stays "???" but the status becomes OnlineItemStatusCode.Bad. The notification test should include StatusCode in its output string, so that the missing "b" is shown as Bad and the present "a" entries as Good.